The shop tests read the player's gem and wood counts through two private properties, Gems and Wood, in one part of the partial ShopTests class. Other shop test files lean on them as well, including the sheep-purchase test and the feeding test. Any test that needs another resource must add yet another one-off property. I want a single general way for tests to read the current amount of any resource, used the same way across all the shop tests. The assertions should not change, and it should make the next resource check trivial to write.

Right now Gems and Wood are private static properties on this part of ShopTests. Each reads GlobalGameObjects.ResourceManager.ResourceAmounts for one fixed Resource. Because ShopTests is partial, the other test files use them too: the sheep-buying test checks the gem shortfall, and the apple-feeding test checks the petal price paid in gems. So one file quietly supplies helpers that other files depend on, and the set of resources is hard-coded into property names. The next test about coins or petals would need one more copy of the same line.

I'd rather have one helper that takes the Resource and returns its amount. It should live somewhere shared, probably on the GameTest base, so any test class can use it, not only ShopTests. I'll delete the two properties and rewrite every call site in every partial file at once, or the other files stop compiling. The calls cover the campfire accept, cancel and move-again tests here, the sheep purchase, and the feeding test. I keep each expression the same: read before, act, compare after. The assertions still check exactly the same values, for example zero wood after accepting the campfire, unchanged wood after cancelling, unchanged gems after moving it again, and gems down by one for the sheep.

While I'm tidying the shop scene setup, I'll do the same there. The deco props and the well each build a placed prop by hand: a sprite, a tap target, the placeable, shadow, long-press and Prop components, and the pool type. I'll move that into one builder. The well then only adds its WellController and water child. One thing to check is that the well's components don't change in a way that matters: it still gets Prop, LongPressable and the placeable pieces. No new test is needed. The existing shop tests have to pass unchanged, which shows the lookup and the prop prefabs behave as before.